The resource manager keeps the platform manifest bundle loaded for the whole session after reading its manifest, which holds memory that is never released. Also, a failed sprite lookup throws when no callback was supplied. Both should be fixed so loading stays lean and callback-optional.

At startup the manager loads the platform bundle from the streaming assets path and pulls out the AssetBundleManifest. After that the bundle handle is kept in a local variable and never unloaded, so the bundle probably stays resident for the whole session. I want to call Unload(false) on it right after the manifest is read. The false flag leaves already-loaded assets alone, so the manifest object stays valid, and GetAllAssetBundles and any later dependency queries on it should keep working. Unload(true) would destroy the manifest, so it is the wrong choice here.

In the sprite path, the success branch already appears to check callback before calling it, but the failure branch calls callback(null) with no check. That throws a NullReferenceException whenever a caller passes no callback. The fix is to turn that else into an else-if on callback being non-null. A test should request a missing sprite with a null callback and expect no exception. It should also confirm the manifest can still be queried after the unload.